The particle pooling code, and a few other gameplay scripts, cast results to the type they already have. This is noise that compiler and IDE analyzers flag as redundant. I want these casts gone, with particle spawning, projectile firing and crosshair behaviour left exactly as they are.

When the pool finds no free particle, both the static path (through `instance`) and the instance path (through `this`) build a new `ParticleData`. Each calls `GameObject.Instantiate` on `particlePrefabs[size]` and then applies `as GameObject`. Since this compiles without the cast, the elements are probably typed as `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject`. The `as` does nothing useful. It would only matter if the prefab were a different Object type, and then it would quietly produce null, and `GetComponent<ParticleSystem>` would throw further down anyway. I drop the cast rather than change it to a hard `(GameObject)` cast, because that would be just as redundant.

The same cleanup applies elsewhere. The projectile spawn in `WeaponBehaviour` has the same `as GameObject` wrapper. The crosshair's switch casts `room.GameMode` to `byte` before casting to `GameMode`, and that intermediate cast probably needs only a check that the enum's underlying type makes it pointless. Behaviour should not change. A check only needs to confirm that pooled particles still get their ParticleSystem, Renderer and AudioSource, and that projectiles still fire.